Two queries, the bak-status lookup in IN_DIAGNOSING by exam id and the patient's other-exams lookup from view_patinfo_exammaster_exam, keep the "@" parameter marker as typed. On databases that need a different parameter prefix they fail. They should follow the configured database's parameter convention, as the other queries in this class do.

GetResultStatusByIN_DIAGNOSING and GetExamInfoByPatienId return their SQL text as-is, with @exam_id, @Id and @examId written in SQL Server style. The class already has ReplaceParaSymbol, which probably rewrites the "@" marker into whatever prefix the active provider expects. These two properties skip that step, so on a backend that uses another marker, Oracle's ":" for example, the placeholders are not recognised and the queries fail or bind nothing.

The fix that matches the rest of the class is to pass both strings through ReplaceParaSymbol. I'd rather not hard-code a provider-specific marker or special-case these two queries, because that would break the one place where the conversion rule lives. Callers bind parameters by name, and I still need to check how they name them on non-SQL Server providers. A test should check that both properties return the converted marker under a non-default database setting and leave the text unchanged under SQL Server.